The camera handling code in SuperQr.Core is harder to read than it needs to be. It keeps several throwaway locals, such as `cbFinded`, `sign`, `dbg` and a `rectangles` alias for the capabilities array, and their names say nothing about what they hold. Some conditions are also negated in a confusing way. I want these spots tidied so the intent reads directly, with no change to how cameras are found, selected or shown.

Right now a few methods store a simple check in a local and then test that local. Device enumeration puts `videoDevices.Count != 0` into `cbFinded`. Selection puts `index >= 0` into `sign` and returns on `!sign`. The first-frame handler copies `_bShowFirst` into `dbg` and returns on `!dbg`. The capability listing aliases `videoCapabilities` as `rectangles`, even though the array holds capabilities, not rectangles. None of these names match their contents, and `dbg` suggests debug-only code when it is the real fit-on-first-frame guard. I'll inline each one. I'll write the index guard as `index < 0`, which is the exact negation of `index >= 0`, so the early return still happens for the same values, including -1 when nothing is selected.

The capability loop will index `videoCapabilities` directly, and the default `SelectedIndex` of 0 or -1 will check its length. The alias and the field point to the same array reference, so the items added and the default selection stay the same. Nothing else should need to change, since all these locals are local to their methods. No new test is needed beyond confirming that enumeration, selection with no item, and first-frame fitting still behave as before.